The pane host keeps track of its resize splitter by putting it into the `Tag` property of the pane frame. Showing and closing a pane then pulls it back out with a cast. This works, but it is fragile. Anything else that writes to the frame's `Tag` would break showing and closing with a cast failure. It also hides how the splitter relates to the frame. I want the splitter held as a plain, typed part of the pane host. Showing and hiding a pane should keep working as it does now, for both the left layout and the right layout.

Right now the constructor builds the splitter as a local `Border` (width 5, `PaneBorder` brush, opacity 0.6) and wires it up with `Drag`. It places the splitter at column 2 in the left layout and column 0 in the right layout. It then stores the splitter in `_frame.Tag` so it can be found later. When a pane is shown, the code sets `((FrameworkElement)_frame.Tag).Visibility` to Visible. `Close` sets it to Collapsed. The only link between the frame and its splitter is an untyped `object` slot and a runtime cast. `Tag` is a public catch-all, so anything else that writes to it would make that cast throw or hide the wrong element.

The fix is to give the splitter its own readonly field, next to `_frame`, `_body` and `_title`. It gets the same initial settings as the local variable had. The constructor then uses the field in both layout branches and passes it to `Drag`, and the `Tag` assignment goes away. The show path and `Close` set `_splitter.Visibility` directly. I could keep using `Tag` and wrap the cast in a typed helper, but that is still a hidden coupling. The other parts of the host are already fields, so a field matches how the class is built. A field initializer that calls `Theme.Brush` runs before the constructor body rather than inside it. That is fine as long as the theme brushes are ready when a `PaneHost` is created. The existing `_title` initializer already calls `Ui.Title` at the same point, so I expect this to hold.

One edge case is the call to `Close()` at the end of the constructor. Before, it relied on `Tag` already having been set a line earlier. With a field, the splitter exists before the constructor body runs, so that ordering dependency disappears. Everything else stays as it is: `Drag` is unchanged, the column placement is the same, and the right host still collapses itself entirely on close.

A test should build a host in each layout and check that the splitter starts collapsed. After showing a pane, the splitter should be visible with the frame. After closing, it should be collapsed again. The test should also set the frame's `Tag` to something unrelated and confirm that showing and closing still work.